A work order's glass bill of materials only accepts BOM entries, but the glass BOM needs to hold whatever items the scheduling code puts in it, the way the Assemblies collection already does. A cloned work order must still get its own independent copy of the glass BOM.

Right now WorkOrder types GlassBOM as BOMItemList. The constructor creates one, and Clone builds a fresh BOMItemList and AddRanges the source into it. That typing ties the glass BOM to BOMItem entries only. Assemblies, by contrast, is already an untyped ArrayList, and the glass list probably needs the same loose shape so that callers can store their own glass entries in it. I'll change GlassBOM to ArrayList in the property, the constructor and Clone. I'm not adding a dedicated subclass like SubAssemblyList because nothing yet needs a named glass list type. The new BOMItemList.CloneMe doesn't apply to this property anymore. In Clone, new ArrayList(GlassBOM) gives a shallow copy, which matches how BOM and MBOM are copied.

Every caller that reads GlassBOM as BOMItem, whether by iterating, using LINQ or passing it where a BOMItemList is expected, will now need a cast or OfType. I still need to search the project for these. The Serialization(false) attribute stays as it is. A test should check three things. A new WorkOrder has an empty, non-null GlassBOM. A clone's GlassBOM has the same items but is a different list instance. Adding an item to the clone's list leaves the original unchanged.